The script-binding classes still reach the global object and several wrapper accessors through method-call syntax: `Global()`, `Store()`, `Value(x)`, `Request()`, `ConditionList()`, `Result()`, `Table()`, `TableList()` and `Pager()`. These members are now C# properties, so the call sites no longer compile. Every caller should read or assign them as properties. Runtime behaviour must stay the same: the same objects are wrapped, the same overloads are chosen, and the same values are stored. This matters because these bindings are the bridge between scripts and the request, cache and query layer.

This binding class exposes many `internal virtual JsInstance` handlers with the shape `(JsDictionaryObject jo, JsInstance[] args)`. Nearly all of them finish by wrapping a result through the global object. Some call `Global().StringClass.CreateString(...)` or `Global().NumberClass.CreateNumber(...)`. Others pass `Global()` into a static factory such as `MessageClass.GetMessage`, `App.Caching.HashListClass.WrapListIn`, `VariableStoreConstructor.CreateWithStore` or `RequestConstructor.CreateFor`. A smaller group unwraps script arguments before handing them to the bridge, using `p1.Request()`, `p4.ConditionList()`, `p1.Result()`, `p2.Table()`, `p3.TableList()` and `p5.Pager()`. `SetDataFields` also reads `p0.Store()` and then calls `p3.Value(p2)`.

The cause is that these accessors are now properties rather than methods, so method-call syntax on them fails to compile. `Global` on the script-class base is a plain getter. `Store`, `Request`, `ConditionList`, `Result`, `Table`, `TableList` and `Pager` on the wrapper objects are getters too. `VariableStore.Value` is a settable property, so the former one-argument call becomes an assignment. I will convert each of these uses in place.

I also need to leave the members that are still real methods alone. `HashList()`, `GetParamList()`, `GetSorterList()`, `GetHash()`, `GetStore()`, `GetProvider()`, `Context()` and `Model()` keep their parentheses. Mixed argument lists such as the one passed to `FillResultWithParams` must therefore be edited term by term, not by a blanket search-and-replace.

I could add method-shaped shims that forward to the properties, which would leave this file untouched. I don't want that. It would give every accessor two spellings and hide which one is authoritative, and the same pattern runs through the other binding and constructor classes, which need the same conversion anyway.

The cases that need care are the ones where semantics could drift. `p3.Value = p2` must still assign the script instance itself, not its `NativeValue`, exactly as the old call did. The `(object)p4` cast in `QueryReturnMsg` has to stay so that the `OkResultOther` overload with an object parameter is still chosen. The `as` casts on `args[...]` are not touched, so a wrong argument type still surfaces as a null dereference at the same point. Where the dereferenced member is one of the converted accessors, that now happens on a property access rather than a method call. The fully qualified `App.Caching.HashScriptClass` lookup through `Global.GetInstance(...)` keeps its `as` cast and its dependence on the instance being registered under `TypeName`.

Other binding classes in `Annotations` and `Constructors` use the same accessors, for example `FillResultFromDbWithParams`, `SearchList3`, the `CurDelete` path and `SelectCount`. They need the identical edit. The project should build cleanly before I consider this finished.

For tests, I want a script-level check that `ReadStringValue` and `GetQueryIntValue` still return a string and a number, for example 42 coming back as 42. `SetDataFields` should return a wrapper around the store from `args[0]`, with both the keyed entry and `Value` set to the passed script instance. `QueryReturnMsg` should still reach the object overload. A fill call should still deliver the table, pager and condition list to the bridge.